When a flight is paused mid-gust and the player goes home, the gust's wind readout is still showing when the next run starts and the glider climbs. Leaving a flight by any path should clear that readout, so a new run never shows a stale gust.

Right now `Game.playUI.Reset()` is called only in the replay/restart path, just before `ClearRun()` and `TakeOff()`. `ClearRun()` itself resets time, `Item`, `Wind` and `Effect`, but not the play UI. So any other way out of a flight that goes through `ClearRun()`, probably the pause menu's home button, drops the gust in `Wind` but leaves its label on the play UI. That label then shows up during the next run's climb. The fix belongs in `ClearRun()`: the UI reset goes next to `Wind.Reset()` and the call in the restart path goes away, so the gust and its readout are always cleared together. I also update the doc comment to match.

I could add the reset to the home path only. But that keeps two call sites in step by hand, and a later exit path could miss it again. Putting it in `ClearRun()` means the restart path still resets the UI, only now through `ClearRun()`. The pause-to-home test should start a real gust instead of waiting a fixed time. After going home it should press Play and check that no `WindLabel:` appears during the climb.